In the martial skill detail view, the local variable that holds the red/lime colour tag for the required-level line and the skill-point cost is named `list0`. The name suggests a collection and hides its purpose, which makes this display logic harder to read and easier to misuse. It should get a name that says it holds a colour. What is shown on screen must not change.

Inside the `!isUp` branch, a single string local, currently `list0`, is set twice. First it becomes "red" when `ChooseSkillVo.next_id` is 0 or the next skill's `unlock` is above `UserModel.Instance.Level`, and "lime" otherwise. That value is spliced into `othertextstr` between the "xydj" and "xydjj" language texts. The second time it becomes "red" when `levelup_misc` is greater than `pointNum`, else "lime", and it goes into the `<color=...>` tag on `point.text`. The value is always a colour name, yet `list0` reads like an index into some list. That is the whole problem.

I'll rename it to `color` at the declaration, the four assignments and the two uses. I thought about splitting it into two variables, one for the level check and one for the point check, since it is reused. But that would change the structure while adding little, and the comments above already explain both tests. I also need to check that nothing else called `color` is in scope in this method, such as a field or a `Color` type used unqualified, because a clash would either fail to compile or hide a member. The name is lowercase and local, so it should not clash with the `UnityEngine.Color` type.

Behaviour stays exactly the same. The conditions, the strings and the concatenation order are unchanged. A test only needs to confirm that `othertextstr` and `point.text` come out the same for each case: max level, a level that is too low, and too few points versus enough.